The custom control that turns LinksText into a formatted string with highlighted links uses hard-to-read local names: a list called aList, a split result called texto1 and a FormattedString called formattedString1. A sibling template also has generic names, list and list2, for its new and old option lists. These names make the code harder to follow and review. I want the locals renamed to say what they hold, with the visible behaviour left exactly as it is.

At present the control loads LinksText into an HtmlDocument and selects every anchor with "//a". It collects each anchor's OuterHtml into aList, then splits the raw text on those strings into texto1. It builds formattedString1 by interleaving each piece with the matching anchor's InnerText in DeepSkyBlue, and assigns the result to FormattedText. The logic is sound, but aList, texto1 and the trailing 1 on formattedString1 say nothing about their contents. Elsewhere, OptionsSubMenu's HandlePropertyChanged compares list against list2 when it really means the new and old option lists.

I'm renaming only: aList becomes anchors, texto1 becomes pieces, formattedString1 becomes formattedString, and list and list2 become newOptions and oldOptions. I'm not restructuring anything. The redundant null check on a freshly created list and the index pairing between pieces and collection could be tidied, but changing them would mix behaviour into what should be a pure readability change. The existing comments already describe the split and the pairing by index, so they stay as they are.

No edge case should move. A null result from SelectNodes still leaves the list empty and takes the else branch. Null pieces still become empty strings. Reassigning the same options list still returns early. A test should confirm that "See <a href='x'>docs</a> now" still yields the spans "See ", "docs" and " now", with the middle span in DeepSkyBlue. It should also confirm that text with no anchors still falls through to the else path.